Browsing music in the menu leaves behind an audio source for every track that gets previewed. Stopped previews pile up under the source manager instead of being cleaned up. Separately, asking whether a voice is loaded returns the opposite of the truth. Only the playing and paused music should keep sources, and the loaded check should be correct.

When a new music source is requested, the manager builds a NativeMusicSource and appends it to musicSourceList, but nothing ever removes older ones. Clicking Next and Previous in the music menu therefore leaves one child AudioSource per preview. Before creating the new source, I will walk a copy of musicSourceList and, for each entry that is neither IsPlaying nor IsPaused, remove it from the list and destroy its audioSource's GameObject. Iterating a copy keeps the removal from breaking the loop. Keeping paused sources matters because the menu track is probably paused rather than stopped while a preview plays, and it has to resume after SelectMusic.

IsLoaded for native voices negates NativeVoiceSource.IsLoaded, so the answer is inverted. Dropping the negation fixes it. The non-native path through voiceAudioDictionary stays as it is. The tests should check three things: only Menu001 and Sample01 remain as music-named sources after Next, Previous, Next; the menu music shows again after SelectMusic; and IsLoaded reports BallBorn as not loaded before Load and loaded after it.